Several classes in this file (the tree spawner, the wholesaler, the bridge data and its helper) are hard to read. Locals carry meaningless names such as num, num2, text, value, module2 and item. The code also has redundant casts, a magic 2147483647, and a roundabout way of decrementing the spawn counter through a copy of this. I want these spots rewritten so that each name says what it holds and the expressions read naturally. Behaviour must stay exactly as it is, because spawning, money transfers, storage counts and bridge one-way state all depend on this code.

The spawner's OnDayEnd copies this into a local, subtracts one into num, writes num back to spawnCounter, and then compares num against zero. This is just a decrement followed by a check of the field. Writing it as this.spawnCounter-- and then testing this.spawnCounter <= 0 is equivalent, because nothing runs between the two steps. The reset to spawnInterval still happens after the spawn, so with an interval of 3 a tree still appears on every third day end. In GetEmptyTile, num is the squared radius. I'll call it radiusSq and drop the explicit float cast, since the int product converts implicitly. The comparison stays a strict less-than, so with radius 4 only tiles with DistanceSq below 16 qualify.

In the wholesaler, OnStoragePut multiplies the price by (float)amount and wraps the position in new Vector3?(...). The price is already a float and Vector3 converts implicitly to Vector3?, so both can go without changing the values passed to EasyMoneySend. GetStoredAmount gets a storedAmount local. GetReservedInStorage names its two counts after what they hold and returns Mathf.Max(0, difference) directly. I keep the clamp so the result never goes negative. The infinite-request check compares against int.MaxValue instead of the literal, which is the same number.

The casts to object in CanAccept and ValidateModule are where I have to be careful. Casting both sides to object forces reference equality. CanAccept compares an IActor with the owner, and since one operand is an interface, C# probably still chooses reference comparison unless some user-defined operator applies to both types. ValidateModule compares the owner with Player.localPlayer. If both are UnityEngine.Object types, dropping the casts switches to Unity's overloaded operator, which treats a destroyed object as equal to null. That only differs from the current behaviour when one side is destroyed, so I still need to check what types GetOwner and localPlayer return before I'm sure the result is identical.

In the bridge code, the two directions and tiles become roadOneDirection, roadTwoDirection, roadOneTile and roadTwoTile. That makes the relationship clear: each road tile sits one step past its ramp, moving away from the other ramp. The network loop variable becomes networkName. In GetDataForTile the renames are rampTiles, rampOneTile, tierModule, oneWayModule, bridgeData and bridges. The layer local is declared as int instead of byte, since every use already cast it to int. Tier and one-way state are still read from the first ramp tile on layer 0. The method still returns a list from ListPool, so callers still receive pooled storage.

I considered going further, for example iterating the networks dictionary by key-value pair instead of indexing by key. I'm leaving the structure alone. The goal is naming and noise reduction, and the safest refactor is one where each line maps onto its old counterpart.

Tests should pin down the behaviour I'm claiming stays unchanged:
- a tree spawns on every third day end with interval 3
- with radius 4, only tiles with squared distance strictly below 16 are collected
- the reserved amount is clamped at zero
- the owner cannot sell to its own wholesaler
- the panel module is invalid for the owner
- an amount of int.MaxValue counts as infinite
- a bridge whose first ramp tile is one-way on layer 0 comes back with the OneWay tier type and that tile's direction